In the dependency installer, the Python step keeps a one-use local, `runtimePath`, only to pass it to a single append call. It is a small cleanup, like others going in elsewhere. The staged runtime's `python312._pth` must still get the `Lib/site-packages` entry exactly as it does today.

Right now, when the staged item's `Id` is "python", the code builds `runtimePath` from `staging` and "python312._pth" and then appends a newline, "Lib/site-packages" and another newline to that file. Nothing else reads the variable, so the name adds no information. The comment above the call already says what happens. Matching cleanups elsewhere in the project drop an unused lock variable and a fully qualified `Dictionary`. I plan to put the `Path.Combine` call directly inside `File.AppendAllText` and keep the comment.

Behaviour must not change. The target file, the text appended, the order relative to the probe check, and the `.juiced-dependency` marker written afterwards all stay the same. The path still comes from a plain `Path.Combine` rather than `Inside`, as before. Folding it in does not alter that, so I leave it as it is. There is no new logic to test. A check that the staged `python312._pth` ends with a `Lib/site-packages` line after install would confirm the step still works.